In NailUIControl, the local variable that holds the clear button built at the end of the item grid is called `button1`. That generic name does not say what the button is for. It should carry a descriptive name so the setup code reads clearly and is easier to maintain. Behaviour must not change.

After the category's items are built, the method creates a clear button with NailItemButton.CreateClearButton. It passes a NailItemData that uses texture index 1 for NailCategory.Shape and 0 for every other category, parented to m_ItemScroll.GridGroup.transform. The method then wires onItemWork to OnItemWork and calls SetControl with m_GuideControl, m_Role and m_NailControl. All of that is correct. The trouble is that the result sits in `button1`, a placeholder name that hides the fact that this is the clear button. The surrounding comment has to explain it instead.

I am renaming the local to `clearButton` and touching only its three uses. I am not reworking the surrounding logic or pulling the setup into a helper, because that would widen a pure readability change. The variable is local, so nothing outside the method refers to it. No other file needs to change, and I only need to check that the name doesn't clash with another local in the method. Behaviour is unchanged, so existing tests of the clear button's creation and wiring should pass as they are, without new assertions.